Several GUI test classes each carry their own timer-driven loop for catching a dialog of a given type, letting the test fill it in, and closing it. SourcePartsTests has a private one, FileTests has its own loop for update windows, and the shared RunMenu helper has a third. ToolsDialogTests also wraps CloseMainWindow in a trivial local Finish. These copies differ slightly in interval, in how they track dialogs already handled, and in whether message boxes are answered. Tests should share one dependable way to answer dialogs, so that no test hangs on a dialog left open and fixes land in one place.

Right now RunMenu in the shared test module starts a 100 ms Timer. On each tick it takes every visible open form of type T, uses a single Done flag so that only the forms found on the first tick that finds any get Work, catches any exception from Work into Failure, and closes the dialog if it is still visible. The click itself runs inside AnswerMessageBoxes. SourcePartsTests has a private WithDialog that does nearly the same thing. It ticks every 200 ms and keeps a list of forms it has already answered, so every new dialog of type T is answered once. FileTests has CloseUpdateForms, which reads LabTitle and closes each frmUpdates. Its caller has to wrap it in AnswerMessageBoxes by hand.

I want the SourcePartsTests version, because its per-dialog Answered list handles a sequence of dialogs and it already answers message boxes. So I'm moving WithDialog into the shared module as a public function, with its body unchanged, and rebuilding RunMenu on top of it. The lambda I pass in sets Done, runs Work inside the same try/catch, and leaves the close to WithDialog. With that, RunMenu's tick becomes 200 ms instead of 100 ms. If more than one dialog of T appears, Work now runs for each of them, not only for those found on the first tick. A failure from a later dialog would replace the earlier one in Failure. That's acceptable, because menus normally open a single dialog.

FileTests then calls WithDialog(Of frmUpdates) and collects titles into a list it creates up front, so it no longer needs the outer AnswerMessageBoxes wrapper. The private copy in SourcePartsTests is deleted. While I'm in this area I'll also inline Finish in ToolsDialogTests as CloseMainWindow. The existing tests are the check here: RunMenu callers should still assert Done and rethrow failures, and the update check should still record exactly one title and show no message boxes.